The project has redundant numeric casts in several places. In the horizontal scroll snap code, every computation of the scroll rect's horizontal normalized position casts both the current page index and the page-count divisor to float. Elsewhere, int values are cast to float or passed through Mathf.FloorToInt for no reason. The clutter makes simple arithmetic harder to read and suggests conversions that do nothing. The code should be tidied so that each expression reads plainly while producing exactly the same values.

The snap code sets _scroll_rect.horizontalNormalizedPosition in four places: on enable, in Start after choosing StartingScreen, after DistributePages when a child is added, and after a child is removed. Each spot computes (float)(_currentScreen) / (float)(_screens - 1). Once the numerator is a float, C# converts the int divisor to float on its own, so the second cast and the extra parentheses do nothing. I am keeping the single cast on _currentScreen. That cast is what matters, because without it the division would be integer division and every page except the last would snap to 0. Dropping the numerator cast instead would be a real bug, so I leave it in place.

The result must be bit-for-bit identical. I am not changing the _screens > 1 guard in OnEnable or the page clamping in the remove path. The same cleanup applies in the other scripts. Screen.width and Screen.height convert to float implicitly, and the atlas heights are already ints, so Mathf.FloorToInt on them is a pointless round trip through float. The y-flip arithmetic for sprite rects stays the same. A test should check that the normalized positions still come out the same for typical inputs: three pages with index 1 give 0.5, and the first and last pages give 0 and 1. It should also check that an atlas rect still flips as before, for example 2048, 100 and 200 giving 1748.